Some field names in the UI code do not say what they hold. In the user-permissions form, `_rol` holds the set of permission keys granted by the user's role, not a role. In the network reception session, `Usuario` holds a user id, not a user. Rename them so readers stop misreading them. Behaviour must not change.

In `PermisosUsuarioForm` the field `_rol` is filled from `ObtenerPermisosDeRol(u.RolId)`. `Cargar` uses it only to test `Contains(x.Clave)` for each permission. The name suggests a role object or id, when it is really the set of permission keys the role grants. I am renaming it to `_permisosRol`, which matches the method that fills it and sits well beside `_datos` and the per-user `ajustes`. The same problem exists in the reception server's `Sesion` class: its `Usuario` field is an `int` taken from `u.Id`, yet it reads like a `Usuario` entity. It also sits next to a local `u` that really is a `Usuario`. `UsuarioId` makes the type obvious where it is passed to `ObtenerPorId`.

These are a private field and a public field of a private sealed class, so the renames touch only the constructor, `Cargar`, the login handler and the request check. I don't rename the types or the method, because that would spread the change further than needed. The build itself is the check. There is no new behaviour to test, though I'd open the permissions form once to confirm the role column and the effective column still come out the same.